When the game calls Q1PlatformSDK.Exit(), the trace module that Init starts keeps its worker thread running. That thread is not a background thread, so it keeps the game process alive after exit. Exit should stop it, along with closing the float ball and reporting online time.

Today the exit test only checks four things: the FloatBallDialog is shown, isInit() turns false, the FloatBallDialog is disposed, and the stub server records "onlineTime". Init also starts a trace module, calrivio.TRACE.m_cTrace, and it owns a thread in m_traceThread. That thread is not a background thread, so after Exit it keeps running and the process does not end. The fix belongs in the SDK's exit path, which must shut the trace module down. I still need to look at how the trace loop waits, so the stop does not hang. I would not make the thread a background thread, because that only hides the problem and skips a clean stop.

The test should pin this down. Using SdkHost.Field, it reads m_traceThread after Init and asserts IsAlive. After Exit it waits with SdkHost.Until for the thread to stop. The test name changes to cover all three outcomes.